In the HUD panel, the buttons can keep drifting or jittering when the panel is toggled several times or when a view like Settings is closed. Every HUD button should settle and stay in its resting position after each toggle or view change, so the HUD does not look broken.

In UIPanelView, three branches loop over UIList and call ActivateLerp(_toggledOn) on each button. Those branches are the one near the first loop and the two arms of the if/else that follows. So the flag each button gets depends on the panel's toggle state at that moment. When _toggledOn is true, the buttons probably restart or keep running their lerp, and their positions go on changing after the panel should be still. That fits the drift that shows up after tapping UITab twice or closing a view. These branches seem to be where the panel is reaching its final state, so I pass false in all three loops and leave the rest of the logic as it is. I still need to look at what ActivateLerp(false) does inside each button, to make sure it stops or settles the motion and does not snap the button out of place.

The test should cover the case where the HUD is toggled and then a view is closed. It should record each button's x and y position, wait half a second, and check that nothing moved. That check should run after toggling UITab twice and again after tapping CancelButton.